The predkontace (account pre-assignment) control in AX_Predkontace no longer builds. Its calls to the number-formatting helper NUMERIC_FormatInt no longer resolve by their bare name. The rest of the project is moving to referring to the old core helpers through their owning module, and this form has to follow. The fix should change nothing about what users see. The full account string and the shorter label variants for each view mode must come out with the same segments, widths and hyphens as before. Otherwise predkontace can't be edited or shown at all.

AX_Predkontace builds an account code in three places. Two routines fill iUcet.Ucet from the four parts: Action, User_Syntetic, SynteticAnylytic and User_Anylytic. One reads them from sTmp directly and the other passes them through Val. The third routine writes a label into LblStatus according to iMode. Every place formats each part with NUMERIC_FormatInt, using width 3 for the action and user parts and 6 for the syntetic-analytic part, and joins the parts with "-". ViewMode.All shows all four parts. Syntetic_Anylytic shows only the six-wide part. Syntetic_Anylytic_User drops the action. Syntetic_Anylytic_Action shows action and syntetic-analytic only.

These calls fail because they rely on NUMERIC_FormatInt being reachable without qualification. The helper probably lives in CoreOld, and that module's members are no longer in scope implicitly. The same cleanup shows up in sibling forms. Add_CiselnaRada's preview becomes CoreOld.NUMERIC_FormatInt. The printing code moves to CoreOld.structure_DPH and CoreOld.NUMERIC_DPH_Vypocet. Other forms pick up similar fully qualified names such as Microsoft.VisualBasic.Left or Strings.Left, and Translator.LocalizedStringByKey in place of Translate calls. I want this form to look like those.

One option is an Imports for CoreOld at the top of the file, which would be the smallest edit. I'm choosing to qualify each call as CoreOld.NUMERIC_FormatInt instead. The neighbouring files qualify at the call site, and the qualified Left calls elsewhere hint that bare names can clash once more namespaces are in play. Explicit qualification makes the source of the helper obvious and avoids that kind of ambiguity. A second option is a private formatting helper in this class, which would remove the repetition across the three routines. That is a separate refactor, though, and it would hide the fact that this is a pure rename. I'll leave the structure as it is.

The arguments and widths must stay exactly as they are. That means 3, 3, 6, 3 in the full form, the same subsets in each ViewMode branch, and no trailing hyphen after the last part. The Syntetic_Anylytic branch appends an empty string to force a String result, and I'll keep that. I'm also not touching the difference between the two routines, where one assigns sTmp elements directly and the other wraps them in Val(... & ""). That is outside the scope of this change. Each Catch still reports through RaiseErr with the current method, so error handling is unchanged.

Outside this file, any other form that calls NUMERIC_FormatInt or other CoreOld members by their bare name will hit the same build error. That needs a project-wide search, because I can't assume the visible files are the only ones. I should also confirm that CoreOld.NUMERIC_FormatInt has the same signature the bare name resolved to before. If a different overload were picked now, the padding could change silently.

A test should pin the exact strings. Given known values for the four parts, the Ucet property and the LblStatus text for each of the four view modes should match what the control produced before the change. That covers segment order, widths and separators. It is worth including a value already longer than its width and a zero value, so whatever padding or truncation NUMERIC_FormatInt does is captured rather than assumed.